Switch backups fail when a login or enable password, or a user ID, contains characters that are special in XML, such as < or &. Users need any credential the switch accepts to work exactly as typed. Those credentials must also stay out of the log.

ConvertCommand substitutes the UserId, EnablePassword and LoginPassword placeholders by string replacement on command.InnerXml and assigns the result back. InnerXml is parsed as markup, so a raw < or & in a credential either makes the assignment fail or changes the node's structure. Setting InnerText instead would avoid the parsing, but it would flatten any child elements the command node has. So I escape each credential with System.Security.SecurityElement.Escape before it is spliced in. The parser then decodes the entities, and the node's text holds the exact characters the user typed. Server and Filename are still substituted unescaped, and that may deserve a separate look.

The test switch stub and the backup test need an enable password such as "en<able&pw". The test should show that the backup still completes and that this password never appears in the log, which should show it only as the masked "********" send.